The S2F41 host-command handler names its decoded request `I2Finfo`. The name is unclear and reads as if it were tied to some other message. It should get a name that says it holds the incoming request. The S2F33 and S2F37 handlers are getting the same naming cleanup, and this keeps them consistent. Behaviour must stay exactly the same.

Today the handler builds a TRCMD_INFO called `I2Finfo` and passes it by ref to class_S2F41.DecodeS2F41. It sets rsack to 1 when rsp is negative and to 2 otherwise. It then calls clear() on the request, puts rsack into drinfo.hc_ack, encodes S2F42, sends the response with trid, and disposes both objects. The only problem is the name: `I2Finfo` doesn't say that it is the decoded request, and the sibling handlers are moving away from `I2F…` names. I'm renaming it to `reqinfo`, which sits next to `drinfo` and matches `reqlist` in the S2F33 handler.

This is purely a rename of a local variable. The type stays TRCMD_INFO, and so do the decode/encode calls, the rsack logic and the clear/Dispose order. Every use of the variable is inside this method, so no callers change. A quick compile plus an existing S2F41 round-trip check is enough. The check should confirm that S2F42 still carries hc_ack 1 on a decode failure and 2 otherwise.